In the recipe manager, chef list indexes and chef IDs get mixed up. When mission states are loaded, the position in the chef list goes out instead of the chef's own ID. The offline mission simulation ignores the secret recipe slot. The recipe book UI receives an ID where it expects an index. The purchase check looks up the chef by position when it has a chef ID. Once IDs and list order differ, the wrong chef is touched. Each place should resolve chefs consistently, so missions, recipe progress and purchase checks apply to the right chef.

The recipe manager handles chefs two ways: by list position, through Get_Chef_by_Index, and by identity, through Get_Chef_by_ID. The mission-loading loop already holds a ChefData _pData per iteration, yet it fills PK_CM_LOAD_CHEF_MISSION_STATE.byChefID with the loop counter i and calls Receive_Load_Mission with i in offline mode. Inspect_Buy_Recipe does the same in reverse. It takes _Chef_ID from the cook table and passes it to Get_Chef_by_Index, and the comment there even admits it. Both only work while ID equals index.

My fix is to use _pData.m_ID in the loop and Get_Chef_by_ID((byte)_Chef_ID) in the purchase check. Renumbering the chef list to match IDs would just hide the mismatch. After the recipe exp update, m_pUI.Set_Recipe_Exp is handed _chef_ID, but that UI call probably works by position, so I convert with Get_Chef_Index_by_ID. Whether that helper exists and what it returns for an unknown ID still needs a look.

In the offline cook simulation, _pData.Get_Recipe(_cook_index) is used for every index. The secret recipe lives behind Get_Recipe_Secret, so an index of 5 or more should go there. I'm assuming 5 is where the secret slot starts. That boundary and the byte cast on _Chef_ID need checking against the table data. Tests should use a chef list whose IDs don't match positions. They should cover three things: that load packets carry real IDs, that buying checks the lock flag of the correct chef, and that offline cooking with index 5 updates the secret recipe exp.